Two report-printing problems. In the detailed report, a serial list that runs past the last line of a page breaks onto a new page before the group of serials on that line is full, so part of the group moves to the next page. In the summary report, item numbering starts one lower than in the detailed report, and its page breaks fall in different places. Both reports should number items the same way and break pages cleanly.

In the detailed report loop, each serial text goes into a column named from a prefix plus lineNo. As soon as lineNo equals FrmMain.piReportLine, AddReportPage runs and pageNo increments. The comment says that a serial or option list may break mid-list there. The test looks only at the line, not at how many serials already sit in the current group, so the break fires as soon as the last line is reached, while serialCount is still short of FrmMain.piSerial. I want the break to happen only when lineNo equals piReportLine and serialCount + 1 equals piSerial, meaning the last line's group is full. I also want the comment to speak only of serial lists, since this break is about the serial grouping.

In the summary version, itemNo starts at 0, while the comment says the detailed version starts at 1. Both the printed item numbers and the lineCount > itemNo page-break test depend on that start, so I will change it to 1 rather than adjust each use. Tests should cover a serial list that exactly fills the last line, one that overflows mid-group, and the first item number and first page break in the summary report compared with the detailed one. How serialCount resets between groups still needs a look.